The customer profile form crashes with a null reference when a profile has no merchant customer ID, email or description. When updating a profile is rejected by the payment gateway, the form still switches to view mode as if it worked. Empty fields should show blank, and update failures should surface the error.

When a profile loads, the form copies MerchantCustomerID, Email and Description into labels and text boxes by calling ToString() on each one and then applying ?? "". The fallback never runs: if any of those values is null, ToString() throws before ?? is reached. Using the null-conditional operator, ?.ToString(), makes a missing value come out as an empty string, which is what the existing fallback already intends. A profile with all three fields null should load without throwing and show blank fields.

On save, the result of UpdateCustomerProfile is stored in profileResponse, and the form then goes straight to SetFormState(FormState.viewProfile) without checking it. I'll check ErrorCode, and if it is not empty, call DisplayAuthnetError and return. That leaves the form in edit mode, with AcceptButton unchanged, so the user can fix the input and try again. DisplayAuthnetError is probably the helper other calls already use for gateway errors, which keeps the messages consistent. A test should check both paths: an error response leaves the form in edit mode and shows the error, and a success response switches it to view mode.